The comments above the menu tests open with labels like "Job 1:" through "Job 7:". The other test classes (street, ads, level-end, city) have the same labels, with numbers running into the thirties, and some comments carry several numbers at once. Nothing a reader has explains what the numbers refer to, so they add noise and suggest a list the reader cannot find. Please drop the job labels so each comment just says, in plain words, what its test checks. The tests themselves should behave exactly as they do now.

Each test in MenuTests has a one-line comment above its [Fact] that starts with a "Job N:" label and then describes the behaviour. Examples are "Job 1: after 2 s the main menu loads…" and "Job 6: Back shows an ad and the quit dialog…". The description is what helps. The number points at an outside list that readers do not have. The labels also do not map one-to-one to tests. The street tests jump from Job 20 to Job 30 to Job 21. One street comment reads "Jobs 23, 24 and 27". LevelEndTests uses Job 18 twice, and it has a "Job 31" comment inside the body of the pause test. So the labels cannot serve as a stable index either.

I could renumber them to match test order. That only keeps a made-up scheme alive, and the test method names already identify each case. So I will remove the prefix and keep the sentence, capitalising its first word. "after 2 s" becomes "After 2 s", "the toggles" becomes "The toggles", "a level button" becomes "A level button", and so on. The sentences should keep their wording otherwise. The numbers and details in them, such as "1 s", the loading bar and RemoveAds, describe what the asserts check and are worth keeping.

This has to happen across all the test classes at once, or the leftover labels look even stranger. That covers MenuTests, StreetTests, AdsTests, LevelEndTests and CityTests, including the inline comment in the level-end pause test. In the street test whose comment runs over two lines, only the first line carries the label. The continuation line stays as it is. Before finishing I need to search the project for "Job " to catch any comment I missed in the parts of CityTests and elsewhere that I have not gone through line by line.

Only comments change. The method names, the Play scripts and the asserts stay the same. No test needs to be added or changed. The existing suite should simply still build and pass, which confirms that nothing beyond the comment text was touched.